The main menu is a dead end. Once a player reaches it (for example from the garage marker), there is no way to go back into the gameplay scene and no way to choose multiplayer for the next start. The menu needs a working play action and a multiplayer preference that it saves.

The static CCDS helper already has GetScene, which returns the gameplay scene chosen in the save, and GetPreferMultiplayer, which reads saveData.preferMultiplayer. Nothing lets the menu act on either one. I'll add two small wrappers that the menu's UI events can bind to directly. StartGameplayScene calls SceneManager.LoadScene(GetScene()). SetPreferMultiplayer(bool) fits a toggle's onValueChanged signature. It writes the flag, calls MarkDirty, then calls Save right away. I want the immediate save, rather than waiting for a later autosave, because the choice has to hold if the save is reloaded before the next start.

The menu builder will then add a "Button Play" and a "Toggle Prefer Multiplayer". The toggle is initialised from GetPreferMultiplayer so it shows the saved value. For tests, I want one that goes garage → menu → Play and ends back in "city" with a player spawned. I also want one that clicks the toggle, reloads the save data, loads the city, and expects the multiplayer confirm panel to appear with no player yet.